The test scene's slipway into the water is too steep and narrow for ground vehicles. Trucks and the amphibious APC should be able to drive east down it into the water under user control, so that floating and amphibious behaviour can be tested from a realistic entry.

Today the slipway is a run of box-collider steps on the terrain layer. Each step drops 0.25 m over 1.5 m, a slope of about one in six. The colliders reach down to a floor at y = -4 and are 20 m wide. A wheeled vehicle started on that would probably lurch down sizeable ledges, and could wander off the narrow sides before it reached the water. I want a gentle ramp instead: steps of 0.1 m every 2 m, a 5% slope, so the discrete steps read almost as a smooth surface to the wheels. I also raise the floor to -3 and widen each collider to 80 m, which leaves room for steering errors.

Keeping the same step scheme and only changing the constants is simpler than building a sloped mesh. The step positions and heights already follow from these constants. The consequence is a much longer ramp: the top height divided by the step height, times the step length. Tests that place a vehicle a given distance before the waterline have to use that same formula. A test should start each vehicle kind on the ramp facing east, drive it in, and check that it reaches the water and floats or swims.